In the hero detail popup, two display problems occur. Another player's hero can still show the awake button whenever it is on their lineup. A reused popup also keeps the awaken skill panel visible after switching to a hero with no awaken skills. Both should match the hero being shown: no awake button for other players' heroes, and the awaken skill panel only for heroes that have awaken skills.

Right now `awake` is true if the hero's flags contain `Replace` and `heroCfg.quality >= 5`, or if `mData.is_on == 1`. Because && binds tighter than ||, `is_on` alone is enough. The button is then shown as `Config.Awaken && awake`, which ignores `mType`. The comment below already says another player's hero never gets the awake button, so an on-lineup hero viewed as `Type.Other` breaks that rule. I add `mType != Type.Other` to the SetActive condition and leave `awake` alone. Changing that expression would affect the player's own heroes, and that is a separate question.

For `mAwakeHeroSkill`, the code only ever calls SetActive(true), inside the check that `awaken_skill` is non-null and non-empty. Nothing ever hides it again, so a popup instance that was shown earlier stays stale. I add an else branch that hides it, and update the comment to say the panel is now shown or hidden per hero. A test should show a hero with awaken skills, then one without in the same instance, and check the panel is hidden. It should also open an on-lineup hero as `Type.Other` and check the awake button is off.